On the commission return form, when commission job lines are brought into the grid, the default return quantity and the matching pricing quantity are wrong. The form fills in the amount still outstanding on the commission order instead of what the processor has received and not yet returned. Users then have to correct every line by hand or risk returning more or less than was received.

Both places that fill grid rows from the query result use the same arithmetic. One fills the focused row; the other is the loop that writes rows at thisRowHandle+i. Each sets dblCommissionReceiveQty to dblCommissionQty minus dblCommissionReceiveQty plus dblRetQty, and does the same for the pricing quantities. The earlier else branch sets dblRetPricingQty to 0, probably when no earlier return exists. The formula gives the open balance of the commission order. That is what a receipt screen wants, but a return can only be made against goods already received. So the figure should be received minus already returned, in both base and pricing units. For example, with 100 commissioned, 70 received and 10 returned, the row should show 60, but today it shows 40.

I am changing both spots the same way so the single-row and multi-row paths cannot drift apart. dblCommissionQty and dblCommissionPricingQty no longer feed this figure, and I still need to check whether anything else reads them. If the data is inconsistent, returned can exceed received and the result goes negative. Whether the save path guards against that needs a look. A test should load a line with known commissioned, received and returned amounts through both paths and check that both the quantity and the pricing quantity equal received minus returned.